The move-to-destination behaviour node misbehaves in several cases. When the destination is a character passed through the targetCharacter input, the node still ends at once if the memory key is missing, so the character is never reached. A facility left over from an earlier run can pass its room to a new move quest. A destroyed or missing GameObject in memory is not handled. The update step fails when no animation state controller exists. Each run should use only the data from that run and should tolerate missing targets.

At the start of the node, targetPos is set to negative infinity. Then every destination type except StaticPosition ends the node when destnationKey is not in CharacterBehaviourGraphBehaviour.Memory. That check ignores a Character destination supplied directly by the targetCharacter input, which needs no memory entry. I will skip the memory check when the type is Character and TryGetInputValue for "targetCharacter" yields a CharacterEntity. The early exit also leaves isArrive holding whatever it was before, so I will set it to false before End(), which keeps callers from reading a stale arrival. The later Character case probably needs to read the input first. I still need to check that it does.

currentFacility is a field, and the existing comment admits it keeps its value between calls. That means RegisterQuest can receive currentFacility.Room from a facility found in an earlier run. Guarding each case would spread the fix across every branch, so I will clear the field to null at the top of the call and update the comment to match. For the GameObject case, GetMemoryValue can return a destroyed or null object. Using Unity's implicit bool check on obj and breaking out leaves targetPos at negative infinity. The quest is still registered with that value, which is the documented "no position found" convention.

OnUpdate reads animationStateController.Status without a null check. An early return when the controller is null avoids the exception. Tests should cover four things. A Character target given only by input should proceed with no memory key. A missing key should end the node with isArrive false. A second run with no facility should register the quest without a room. A destroyed GameObject should give negative infinity.